When a gripper picks with a GripGap wider than the release width, placing should still work. The jaw opens to the gap, closes to 39 on nothing, leaves the hand empty, and reports Success. The simulated machine must model this so grip-transport sequences behave as on the real device.

The existing test checks that after a normal place the gripper sits at 39, the TZ axis is at 10, and a second Place on an empty hand returns the "AlarmTip_7101" alarm. What it does not cover is a pick where GripGap is 50 and the later Place uses a GripGap of 45. In that case the release target is wider than 39, so the jaw probably has to open to the requested gap and then close to 39 without holding anything. The simulation should treat that closing move as closing on air rather than as a grip. The companion test already relies on this idea: LoadTip's loosen move closes where nothing lies and the hand stays empty.

So I make the simulated Place open the jaw to GripGap when it exceeds the release width and then close it to 39. The test picks with GripGap 50 and then places with GripGap 45. It asserts that the result is Success, that IsHolding is false, and that the final Position is 39. Although this comes right after the alarm check, it does not assert that a fresh Pick resets the holding state, since neither the Pick's result nor IsHolding is checked before the Place.